The shared library code still lives under the `selviren` namespace, while the rest of the product uses `melvania.*`. The library namespaces are being moved under `melvania.lib`. Every consumer, including this scanning file, must reference the new namespaces so the solution still compiles after the rename.

This file imports `selviren.Gen`, `selviren.HWEnv`, `selviren.Interfaces` and `selviren.Streaming`. It also writes one fully qualified log call, `selviren.HWEnv.HWEnv.Log.WriteLine`, in the StopIso path that logs the pan axis position. Once the library namespaces become `melvania.lib.*`, both the using directives and that qualified call stop resolving. The fix is a mechanical rename to `melvania.lib.Gen`, `melvania.lib.HWEnv`, `melvania.lib.Interfaces` and `melvania.lib.Streaming`. Behaviour stays the same. The `melvania.sc.*` imports are left alone.

I keep the fully qualified form at the StopIso call rather than shortening it to `HWEnv.Log`. The class and namespace share the name HWEnv, and the original qualification probably exists to avoid that ambiguity. I need to search each consuming file for both inline `selviren.` qualifiers and using lines, because a file-by-file edit of usings alone would miss the inline ones. A clean build of the whole solution is the real test, along with a check that no `selviren` reference remains.